The collision-detection script for the runner carries some awkward code. The height check is written as a negated comparison. Throwaway locals exist only to be copied into a position vector or to pass an audio clip along. The score text goes through an explicit string conversion that isn't needed. I want this simplified so it reads plainly and matches the cleanup in the other scripts. Respawn height, coin pickup sound and the final score display must behave exactly as they do now.

In Update the script tests !(transform.position.y >= -30f), then copies a local y of 0 into a position vector. The else branch later in the file does the same thing with a local y of 5. The coin coroutine stores entity.gameObject.audio.clip in collectSound only to hand it to AudioSource.PlayClipAtPoint. The final score is built with Convert.ToString(krajnjiSkor) + " m". None of this is wrong, but the indirection hides what each line means. I'm doing the same tidy-up in the level generator, the fps counter and the monster mover.

I'm rewriting the condition as transform.position.y < -30f. The one difference from the negated form is NaN, where the old check fired and the new one doesn't. A NaN position isn't a realistic case, so I accept that. The constants 0 and 5 go straight into pos.y, keeping the copy, modify, write-back pattern that Unity needs because transform.position is a value-type property. The clip is read inline. The sound still plays before the coin is deactivated, so the existing comment about the temporary source still holds. For the score, string concatenation of an int gives the same text as Convert.ToString, so "123 m" stays "123 m". The proveriHS ordering ahead of zabeleziSkor has to stay where it is. A manual check should cover three things: falling below -30 snaps the runner to y 0, a coin still sounds when picked up, and the final score text is unchanged.